When the link to the Belretor backend drops and then comes back by itself, nothing notes it. The drop is not logged, HEALTH does not show that it happened, and alarms raised on the backend meanwhile are not read again. After a reconnect, operators should see that the link was lost and when, and alarms still held by the backend should reach the engine.

Today the subscription only hooks c.Closed, which sets LastDeath. A transient drop that the connection recovers from by itself never closes it, so LastDeath stays unset and nothing is logged. Any alarm the backend raised around the drop is also never requested again. The connection raises Disconnected and Connected events. On Disconnected I stamp LastDeath and log a warning with e.CloseResult. On Connected I log the reconnect and call RequestExistingAlarms again, the same way it is probably called after the first subscribe. That event fires on one of the connection's own threads, outside any operation, so I wrap the call in a DisposableOperationId. I also catch and log failures, because an exception escaping an async event handler would be lost or could crash the process.

HEALTH in the telnet console should print "BelreTor link lost at …" whenever LastDeath is set. The H10 test should cover this path. It raises an alarm, drops the backend connections, then waits until HEALTH reports the loss and the engine logs another EmergencyPressed. Before the drop it must also wait for the first door sync, because a call still in flight when the link drops holds the command queue until the request timeout.